Appointments (rendez-vous) can be cancelled but not restored, unlike absences and announcements, which are gaining a "reactivate" operation. A user who cancels an appointment by mistake, or an external calendar sync that sees an event come back, has no way to undo the cancellation without recreating the appointment and losing its participants and history. The wanted outcome is that a cancelled appointment can be reactivated together with its participants. If the external calendar had registered the cancellation, a manual reactivation should send the appointment back to that calendar.

Separately, the sync needs a way to record two things it reads from the external calendar. One is the user's answer to an invitation. The other is the appointment's description.

The appointment business class can already load an appointment with f_Selection_Row_Rdv. It can save the appointment row and its participant rows in a transaction through f_MaJ_Rdv_et_Participants, and it stamps traceability with f_Set_tracabilite_datarow_UPDATE. Nothing in it, though, clears the annule flag once it is set. The absence and announcement classes are getting matching Reactivate methods, each with an optional p_par_synchro_agenda argument. Appointments should follow the same shape so the calendar sync can treat all three object types alike.

I'll write Reactivate_Rendezvous(p_id_rdv, optional p_par_synchro_agenda) on the same pattern as Reactivate_Absence. It resets the indicators, identifies columns on both crmd_rdv and crmd_rdv_particip, loads the appointment and finds the row. It fails with a message if the row is missing or if it is not cancelled; for that case I reuse the localized "L'élément n'est pas supprimé" text. Then it clears annule and agenda_annule and records the update, all in memory before the transaction opens. Inside the transaction I save through f_MaJ_Rdv_et_Participants and roll back if that fails. Participants travel with the appointment this way, and I don't need a separate path for them.

After the save I call fo_DataAccess_Agenda.Colonnes_Sync_Basculer_Annule(p_id_rdv, False) to flip the sync columns back. The subtle case is sync_annule. If the external calendar itself had registered the cancellation, the event presumably no longer exists there, and keeping its UID would leave the appointment pointing at nothing. So when the reactivation does not come from the sync and sync_annule is set, I call RAZ_Agenda_Uid. The next sync should then push the appointment again. When the sync itself reactivates, the UID stays, since the event still exists remotely. I read sync_annule from the row loaded before the save, so I'm relying on the column-toggle call leaving that in-memory value alone. The absence version makes the same assumption, and it's worth confirming. One thing I notice: the return values of the two agenda calls are not checked. That matches the absence code, but it means a failure there would not roll back.

Unlike the absence version, I'm not adding an edit-rights check here. The existing appointment code path doesn't expose an obvious equivalent of Can_EditChange. Whether one is needed for manual reactivation still needs a look.

For the two sync write-backs, Update_Reponse_Invitation, storing the eReponseRdv as a byte in reponse, and Update_Description_Rendezvous, writing the description, the load, change, trace and save sequence is identical. So I factor it into a private f_Update_Colonne_Rendezvous that takes an Action over the row. I prefer that to copying the sequence twice, or to a generic column-name setter that would lose type checking. Reactivate stays separate because it has its own precondition and its own agenda side effects.

Tests should check several things. Reactivating a cancelled appointment clears annule and agenda_annule and keeps the participants. Reactivating one that is not cancelled returns False with the message set. With sync_annule true, the UID is reset only when p_par_synchro_agenda is False. A failure in f_MaJ_Rdv_et_Participants leaves the database unchanged. The two update helpers should persist the new reponse or description and update traceability.